The BallGrabObj subclasses compare currentState against bare numbers. For example, BubbleGumBall tests for 5 to mean the ball is held by a player, while other checks in the same file already use named states such as STATE_SPIT and STATE_RELEASED. This mix makes the held-state logic hard to read and easy to break. Every state check in BubbleGumBall, and in the sibling grab objects, should refer to its state by name.

In BubbleGumBall, the held state is spelled as the literal 5 in several places. GetMyBallScale uses it, together with specialOwnerObj, to shrink the ball by capturedScaleMod. InCapturedState returns whether the state is 5. SetState refuses a move from 5 to STATE_SPIT and resets spitCount and scale under case 5. The collision capture path treats 5 or STATE_RELEASED as the states where capturing applies. The neighbouring checks already use named constants, so 5 is the odd one out. A reader has to lean on comments such as "if a player is holding it" to learn what it means. I will replace each of these with STATE_CAPTURED, which the sibling classes also switch to. I assume it is declared on the shared base and equals 5. I still need to confirm that value, because a mismatch would quietly change behaviour.

Behaviour must not change: same scale, same spit guard, same capture gating. BoardPuzzlePiece, CakeQuestObj and BirdEgg receive the same treatment for idle, spit, captured and broken. Any other BallGrabObj subclasses still using literals need checking too. A test should confirm that a held ball still reports InCapturedState, still scales by capturedScaleMod only when it has an owner, and still ignores a request to go to STATE_SPIT while captured.